The ad panel's private method that grants the diamond reward is misspelled as "DiamondRevard", and the comment next to the reward text repeats the typo. The name should read correctly so the code is easier to search and read. Behaviour must not change.

In PanelAD, the handler that runs after the rewarded video hides PanelQuestion and shows PanelInfo with the AdReward text and the value 4. It then calls the private DiamondRevard, which only does Player.AddDiamond(4), and then StartAdCoroutine. The name is a typo for "Reward". The comment above the PanelInfo call refers to the method by the same wrong name, and that comment ties the 4 in the text to the 4 granted. If the two names drift apart, that link becomes harder to follow. Similar spelling fixes happen at the same time elsewhere: lootRotation becomes lookRotation in Character, and mParitcle becomes mParticle in FarmGround.

Because the method is private, I only need to rename its declaration, its one call site and the comment. Nothing outside the class can reference it, unless something reaches it by reflection or by a string name, which I should still check with a quick search. The diamond count and the call order stay the same. No new test is needed, but a check should still confirm that watching an ad grants 4 diamonds.